When a convênio is inserted together with its child collections, the DepoisDeInserir event fires more than once during a single insert. Handlers that react to it then run repeatedly, mid-way through saving the children. The event should fire once per insert.

The insert routine writes the convênio and then walks each child table: localizacaoconvenio through dbo.pi_convenio_localizacao_convenio, then participanteconvenio through dbo.pi_convenio_participante_convenio, then tipocategoriaconvenio. After the localização loop and again after the participante loop, it checks DepoisDeInserir for null and invokes it with D and this. So subscribers are called repeatedly for one logical insert, and they see a partly saved record because not all child rows exist yet. This looks like a copy-and-paste leftover after each child block.

The fix is to delete those two intermediate invocations. I could add a guard flag so the event fires only the first time, but that would still fire before the remaining children are saved, so deletion is the better choice. I still need to check that exactly one DepoisDeInserir call remains after all the child loops. If none remains, I have to place one there. A test should insert a convênio with all child tables populated and assert that the handler runs exactly once and that all child rows exist when it runs.